The PDC booking export test fails when it runs late in the day. The order's operation is then split at a shift's end into more than one allocation, so the exported rows carry several allocation codes. The test should stay reliable whatever the time it runs.

Right now the test reads the exported XML into a DataSet and asserts that the AllocationCode column of the PDCBooking table is exactly three copies of the one allocation code. When the operation is allocated near a shift's end, it gets split into several allocations. Each of those produces its own three rows, so the exact-array assert breaks, depending only on the time of day.

I don't want to pin the clock or control the split. Instead I'll loosen the check to what should hold either way. The first three codes must still equal the known allocation. Grouping all codes, each group must have exactly three rows, and each code must resolve through ResourceAllocationGetByCode to an allocation whose ProductionOrderDocNum is docNum. That proves no foreign allocations leak into the export. The existing check on the first row's ProductionOrderDocNum stays as it is.